The game stage code still uses bare literal numbers where named constants exist. The skill-slot lookups build a system-value key from a raw 400 offset and store the result in a variable called "idx", even though the value is the stage number at which a slot opens. The fallback and tutorial character is hard-coded as 1. Several enum lookups also carry casts that add nothing. This makes the code harder to read and easy to break if the key tables are renumbered. The code should read clearly, with behaviour exactly as it is today.

There are two places in GameStage that loop over GameUserData.EquippedSkillMaxSlot and compute `int skillKey = 400 + i`. They cast that int to CSVSystemValue.Key, read the system value, and pass it to UserData.Inst.GetSkillSlotStatus as `idx`. The name is misleading. That value is the stage number at which the slot opens, not an index. The raw 400 also hides which key is meant. The enum already has SkillSlotOpenStageNum0, so I can write `CSVSystemValue.Key.SkillSlotOpenStageNum0 + i` and rename the local to openStageNum in both places, the equip check and the skill button setup.

This only keeps behaviour if SkillSlotOpenStageNum0 is 400 and the slot keys that follow it are numbered one after another for every slot up to EquippedSkillMaxSlot. The old code already relied on consecutive keys, so the one thing I need to confirm in the enum definition is the base value. If it does not match, the slot open stages change without any warning.

The character fallback has the same problem. When m_isTutorialStage is set, or when charInfo has no entry for the user's charId, the code sets charId to 1. Const.BasicCharacterKey states the intent, which is to use the basic character. Both assignments should use it. I still need to check that it equals 1. Otherwise the tutorial would load a different character, and so would the recovery after the "[Ball] Init Invalid CharInfoKey" error.

The remaining edits are redundant casts. In C#, adding an int to an enum value already gives the enum type. So `(Const.EffectType)(Const.EffectType.ActionUINoticeCool + i)` does the same as the expression without the outer cast. The same holds for the WaitTimeTimeScale1 and WaitTimeTimeScale1Timing lookups offset by `i * 2`. Removing the casts leaves the same overloads of GetEffectPrefab and GetSystemValue in use, since the argument types do not change. I am keeping enum arithmetic here instead of introducing arrays or lookup tables. The existing code already depends on adjacent enum values for these families, and changing that pattern is outside the aim of a readability cleanup.

The change should stay behaviour-neutral, so I am leaving alone the skill slot logic, the order of the ActionUI effects and the time-scale tables. Nothing else needs to change in this file. No other file should need edits either, because every name I use must already exist. If the build fails on SkillSlotOpenStageNum0 or BasicCharacterKey, that means my assumption about the constants was wrong.

To verify, I would check that the skill slot statuses for each slot match what they were before, for a user at a few different stage numbers. The tutorial stage should still start with character 1. An unknown charId should still log the error and fall back to the same character. The ActionUI notice effects and the wait-time scale values should load the same prefabs and numbers. A small editor test comparing `(int)CSVSystemValue.Key.SkillSlotOpenStageNum0` to 400 and `Const.BasicCharacterKey` to 1 would pin the assumptions this cleanup depends on.